When the program starts with a command-line switch that finishes by closing the main window, that close fails, because the switch runs while the window is still loading. A switch should run to completion and then close the program cleanly. Starting without a switch should behave as it does now.

Today Meni_Load sets the title, registers the window with FormMenadzer and Interfejs, and then calls Interfejs.DetektujParametre(this, true) in the same handler. When that returns false it starts PokreniPozadinskePoslove. A switch can hide and then close this window, but a window cannot be closed while it is still loading, so closing from inside Load breaks. That is the cause. I'll keep the setup in Load, since the child forms and Interfejs need the window registered early. The switch detection and the fallback to background jobs move to a new Shown handler. Shown fires once, after load, so the close then goes through. Starting the background jobs there instead of in Load is a small shift in timing that should be harmless.

The designer file has to wire up the new handler next to the existing Load subscription, and the header comment should say the switch runs once the window is shown. A test should check that a closing switch ends the program without error. It should also check that a normal start with no switch still starts the background sending and archiving exactly once.